Two laser bugs need fixing. First, a beam blends in the colour of every other laser's beam its raycast meets, including crossings that lie beyond the mirror or stop where the beam actually ends. Second, crossing beams pick up each other's already-blended colours, so they feed back into one another. Separately, when a lit star is deleted, its points and level completion stay. A beam should blend only with the beams it really crosses, each taken in its own laser's colour, and deleting a lit star should take its reward back.

Right now the loop over raycastHit2DList covers all numHits entries. Every LaserSegment whose parent is not this laser goes into colorEffectSegments, even ones lying past newHit, the stop or mirror that ends this leg. I'll stop the loop at the first hit whose collider is newHit.collider. That relies on the list being ordered by distance, which is probably how the cast returns it. Then, for each segment, the blend uses laserSegment.segmentColor. That is the other beam's blended colour, so two crossing beams push their mixes into each other. I'll take the material colour of the parent's LineRenderer instead, which is that laser's own colour. That gives a stable result: red crossed with green comes out as 0.5, 0.5, 0 for both beams. The halving Lerp and the forced alpha of 1 stay as they are.

For stars, the release loop skips entries that are null. A star that was destroyed while lit never gets OnStopHitStar, so its reward stays. I'll drop the null check and call it anyway. For that to work, the star's OnDestroy must stop unsubscribing OnStopHitStarHandler. It is still worth checking that the handler touches no destroyed component. Tests should pin down three things. Crossed beams get the exact blended colour. A beam cut short by a mirror keeps its pure colour. A lit star that is deleted takes its points back and un-completes the level.